The database logon step in ActDiag uses a dialog class and members whose names are unreadable symbols. Because of that, nobody can tell from this code what the logon returns or what is checked before admin-only work continues. Give them descriptive names so the flow can be read and maintained safely.

Right now the method opens `this.connection` if needed and creates a logon dialog of type `ԓ` with the connection, the name and the form. It shows the dialog modally and disposes it. Then it reads `ל`, which is the logged-on user and is null when the logon is cancelled. It also checks `le`, and if that is false it shows the "UserNotDBAdmin" message box and closes the connection. These identifiers say nothing about their meaning, so I rename them to `DatabaseLogonDialog`, `LoggedOnUser` and `IsAdministrator`. I rename rather than wrap with comments or local aliases so that every caller benefits and the meaning lives in the type itself.

This is a pure rename, and the flow here must not change. The null check still closes the connection and returns. The non-admin path still closes the connection. The class declaration, its properties and any other places that use them elsewhere in the project have to be renamed at the same time, or the build breaks. That includes any designer or resource files keyed on the old type name, which still need a look. A test should confirm that cancelling closes the connection and that a non-admin logon shows the message and closes the connection.